Several internal interfaces have meaningless numbered names, such as IServiceRequestAnswerOne, ICharacterInput2 and ICubeInventory2. They hide what each one is for and make the service-request wiring hard to follow. Rename them after their purpose, so that registrations and call sites read clearly, with no change in behaviour.

In the hangar request factory, WelcomeMessageRequest is registered through AddRelation under the key IServiceRequestAnswerOne. The answer type is FriendInvite. That interface differs from its siblings IServiceRequestAnswerTwo, Three, Five and Six only by number, yet each one answers with a different payload. A reader can't tell from the factory line what the interface stands for. WelcomeScreenPresenter asks Requests.Create for the same name, so both places read poorly.

I'm renaming each numbered interface after what it does. Keeping the numbers and adding comments would fix nothing at the call sites. The factory key has to change together with the interface, the WelcomeMessageRequest class declaration and the presenter's Create call. Otherwise Create would look up a type that no longer exists. Any other uses of the renamed interfaces probably need the same update, and a project-wide search should check that. A test should confirm that creating the welcome-message request still resolves to WelcomeMessageRequest and still delivers a FriendInvite.